This report's constructor passes `PaperSizes.TA4` as the paper size, and that name probably no longer exists in the `VelmeMex.Documents.Section.PaperSizes` enumeration, so the report fails to build. It should keep printing on A4 portrait, matching the other electrical reports.

The constructor calls the section base with an empty title, `PageOrientations.Portrait`, `PaperSizes.TA4` and -1. The orientation value is fine. `TA4` looks like a stale member name, probably left behind when the paper-size enumeration was tidied up. The sibling reports also pass odd values such as `Default`, `Auto`, `currentApp` and `A4_210x297mm`, and they are being brought to `Portrait` with `A4`. So `A4` is the member to use here too. It keeps the page at A4 and keeps the rest of the call the same.

I could add an alias for `TA4` inside the enumeration instead. That would leave the inconsistency in place, so I'll use `A4` directly. Nothing else in this file needs to change. The language-dependent resource loading stays as it is. A test should build this report and check that its section reports A4 paper in portrait orientation.